Two methods in the RTM client code create a throwaway local variable named `m_client`. That prefix normally marks a class field, so a reader may think the methods use or replace shared client state. Rename the locals so they plainly read as locals, with no change in behaviour.

Both methods build a command and a result object: one a `ResultCmdWebRep`, the other a `ResultCmdGetWebRepRqState`. Each then does `new Client(host)` into a variable called `m_client`, calls `ExecuteCommand(cmd, result)`, and copies fields off the result. These are the request id, or the request state, rc and web path. The `m_` prefix is the member-field convention, so a local with that name misleads. It suggests the method touches class-level state when it only builds a fresh client per call. If the class also has a real `m_client` field, the local probably shadows it, which is worse. That is worth a quick check.

I'll rename both locals to `client` and leave everything else alone. Construction, the call, and reading values off `result` stay as they are. Only these two methods are touched; other methods in the file may use the same pattern and still need a look. I won't pull the client up into a shared field, because that would change the lifetime and behaviour of the code. Since behaviour is unchanged, no new test is needed. The build and existing tests just need to pass.